In the final accounts report form, the StockAtOffice option from the company INI file ("StockSummry" section) does not reliably show on the stock-at-office checkbox. When the setting is "T", the checkbox should end up visible and checked once the form is ready. Otherwise it should be hidden.

Right now the form's activation code reads StockAtOffice early, before it clears and rebuilds the shared CMenuStrip menu and before it sets amPeriod.FromDate and ToDate. chkStockAtOffice is set at that early point. Everything after it can still run code that touches the checkbox. Setting the dates on amPeriod probably raises change handlers that reset or re-evaluate the checkbox, so the INI-driven state gets overwritten.

I could hunt down each handler that might touch the checkbox, but that spreads the fix around and breaks again whenever someone adds a handler. Applying the INI value after the period setup keeps the logic in one place and lets it win. The block stays as it is, with the same default "F" and the same checked-and-visible versus hidden branches. Only its position changes, so nothing else needs editing. A test should activate the form with the setting at "T" and check that the checkbox is visible and checked after the dates are set. It should also check that with "F" or no entry, the checkbox is hidden.